Several popup behaviours fall short today. `PopupManager.PreloadAllPopups` does nothing, so no popup is ever prepared ahead of time. Login bonuses for rubies, gold, lives and stars show their popups but never credit the player. The special offer's countdown is only checked for short spans, so we don't know how it reads when more than a day remains. The wanted outcome: preloading leaves one hidden copy of each registered popup under the popup parent, ready for reuse. Those bonuses actually reach the player's balance and leave the login data. A multi-day offer timer reads as total hours.

Right now `PreloadAllPopups` has an empty body. The preload test works around this: it calls `GetPreloadedPopup` itself and writes the result into the `preloadedPopups` registry by hand, so it never checks what real preloading produces. In `GlobalLogic.ShowGiftsAndBonusesPopup`, the gold, ruby, life and stars cases only call their popup's `ShowPopup`. Nothing credits the amount, so a player sees "you got 250 gold" and keeps their old balance.

For preloading, I'll loop over the registered popup types and skip any that `IsPreloaded` already reports. For the rest I store whatever `GetPreloadedPopup` returns, as long as it isn't null. I take a snapshot of the keys with `ToList()` so that creating popups during the loop can't disturb the enumeration. For the bonuses, I'll call `RewardHelper.Process` with the matching `RewardType` right after each popup in those four cases, rather than writing to `Wealth` or progress directly. That keeps one path for granting rewards. The artifact case stays as it is for now.

Some edge cases need attention. The gift test now needs `Saves.LoadSaveOrCreateNew()` so that `The.progress` exists before gold is credited. It also has to register `BonusPopupRuby` and `BonusPopupGold`, or their `ShowPopup` calls have nothing to show. The bonus list should end up empty, so each bonus is granted once. For the offer timer, the existing test only used 60 seconds. I'll set the end time to 3 days, 5 hours and 30 minutes ahead, so the label should start with "77:". That is hours summed across days, not the hours within a day. I still need to look at how `remainingTimer` formats spans longer than a day.

The tests should pin down four things. The offer label starts with "77:". After the gift sequence, `Wealth.Get(WealthType.RUBIES)` is 9, `GetCurrentGold()` is 250, and `Auth.loginData.bonuses` is empty. After `PreloadAllPopups`, the registry holds an inactive `PaymentErrorPopup` whose transform parent is `GuiBase.GetPopupParent()`. The existing reuse checks and the `onClose` reset should still pass against that preloaded instance.